The headers on the investment panel of the ROI screen are ragged. Some column captions start at different heights because each label was sized to fit its own text. The other ROI panels have the same problem, so the panels do not line up when they sit one above another. The count column is captioned "Chargers" and its checkbox says "Override Chargers", which reads awkwardly next to "Cost per Charger" when the field is really a number of units. I want every column caption in one even header band, consistent with the other panels, and "units" wording for the count and its override.

Today the roiInvestment control is 904 by 304. Its Note panel is docked to the bottom at y 199 with a height of 105. The column captions sit at different tops. "Chargers" is at 80 and 24 tall, "Cost per Charger" at 72 and 32 tall, "Battery Change Equipment" at 56 and 48 tall, and "Infrastructure" and "Total" at 80 and 24 tall. All of their bottoms land at 104, and the fast-charge row of inputs starts at 112. The standard row is at 144, chkUnitsOverride is at 176, and the overall Total box with its caption label9 is at 112 and 88. Because each label was grown upward only as far as its own wording needed, the header area has no common top. The other ROI panels I am touching have the same pattern, with captions starting at 40, 56 or 80 depending on how many lines they wrap to.

I want one header band shared by all the panels, so I will use a fixed top and height instead of fitting each label to its text. Every column caption goes to a top of 72 with a height of 56, bottom-aligned as now, so the text still sits right above its input. That bottom is 128, which keeps the same 8-pixel gap if the input rows move down by 24: the fast row to 136, the standard row to 168, and the checkbox to 200. label9 and Total move by the same 24, to 112 and 136. The control then needs more height, so I grow it to 336. Since Note is docked to the bottom, its designer location follows to 231, and its 105 height is unchanged.

I considered trimming captions so they fit in a shorter band. That would lose meaning in captions such as "Battery Change Equipment". The other panels also need room for longer captions like "Annual Battery Maintenance per Vehicle", so a fixed taller band is the simpler rule across all of them.

While I am in the columns, I will tighten the spacing. The units, cost, equipment and infrastructure inputs sit at x 232, 296, 392 and 488, with the middle inputs at width 88. The two totals widen to 96 at x 600. Each header moves with its column and gets a width that holds its wording. The count caption becomes "Units" and the checkbox text becomes "Override Units". I will also reword the UpdateCalcs summary to say "the units are overridden", so the comment matches the on-screen wording. Control names, TabIndex values and event handlers (UpdateCalc, CheckedChanged) stay as they are, so tab order and recalculation should not change.

There are a few things to check. roiInvestment_Resize may hard-code positions or heights that assumed 304, so it needs a look. Whatever hosts these panels and stacks them probably sizes them from their Size, but if it uses fixed offsets those need updating for the extra 32 pixels. The wider total boxes must still show large currency values without clipping. Enabled and ReadOnly stay the same on FastTotal and StandardTotal. At bottom alignment, three-line captions in a 56-pixel band with Tahoma 9.75 bold need checking on screen, especially at higher DPI.

This is designer layout, so a check is mostly visual. If a test exists for the control, it should pin down a few things. Every header label shares the same Top and Bottom. Each label's Bottom is above the Top of the first input row. The Note panel's bottom equals the control's height. The checkbox text reads "Override Units". A quick pass comparing this panel with the neighbouring ROI panels, side by side, should confirm the header bands line up.